In the skill event that focuses the gameplay camera on the launching character, the local holding the camera controller is called `gpcc`. The abbreviation is hard to read. It should get a descriptive name so the method is easier to follow, with behaviour unchanged.

The method returns early unless the launcher is on the Character layer and tagged "Player". It then fetches the `GamePlayCameraCtr` component from `LWeather.GetGateCamera()` inside a try block. If anything throws, it logs and returns. Otherwise it calls `SetCameraFocus` with the launcher, `FocusLastTime`, `FocusRelativePos` and fixed arguments. The problem addressed here is readability: `gpcc` gives no hint of what it holds. I'm renaming it to `cameraCtr`, which matches the type name.

The explanatory comment inside the try block names the variable when it warns that it can be null after a missing component. That comment has to change as well, or it will point at a name that no longer exists. I'm keeping this a pure rename. The try/catch, the log message and the `SetCameraFocus` arguments all stay as they are. Nothing outside the method refers to a local, so no other code needs touching. The check is that the file compiles and the camera still focuses on the player when the event fires.